With the unmapped-fill outline display on, switching to the extension axis's 3D view leaves filled shapes showing their outline contours, as though the normal 3D mode were still active. Shapes should show their own geometry there, as they do when the plane mode is entered through the 2D toggle.

When the current mode is not the locked 2D plane, this path only calls SetNormalThreeDModeActive. That sets the mode flag and, unless a user-mode camera transition is being prepared, rebuilds the editor. It never redraws the shapes. ChangePlaneMode, which the Toggle2DMode route goes through, also redraws every VisualShape when UnmappedFillOutlineDisplay is enabled and trims the selection. So leaving the normal 3D mode for the extension-axis view keeps the outline presentation. I'll call ChangePlaneMode here with no plane-lock action, since nothing needs locking.

ChangePlaneMode currently hard-codes false for the editor rebuild. I'll give it an optional updateEditor argument, defaulting to false so existing callers keep their behaviour, and pass !IsPreparingUserModeCameraTransition as before. I'll only call it when normalThreeDModeChanged, to avoid redundant redraws and selection trimming. The test should call Ensure3DViewForExtensionAxis after returning to 3D, then assert that IsNormalThreeDModeActive is false and the visual is no longer an outline presentation.